Driving the simulated game for several frames, or holding a key down for a set number of frames, is currently hand-rolled wherever it is needed. The player tests carry private helpers for it, and the demo script repeats the same loops inline. I want both available from the test host itself, next to its existing single-key tap. Then tests and scripts can share one definition and read more plainly.

Right now PlayerTests defines a private Frames loop and a HoldR helper that presses R, advances the given number of frames, releases R, then runs one more frame. The demo script writes the same sequence out by hand with for-loops around host.Frame(). Host already has Frame and Tap, so the missing pieces belong there, beside Tap. I'll generalise HoldR to take any Key rather than keep an R-only helper, because nothing about the behaviour is specific to R. I also want it documented as holding for that many frames and then releasing for one more, the way Tap is documented.

The exact frame accounting has to stay the same. It is press, then count frames, then release, then one extra frame. The tests depend on that boundary: 119 frames of holding sends nothing and 120 frames sends, so the loop count must be exactly count, with no off-by-one. EnergyAfterSprinting should call the shared frame loop with 10, and the script's 30-frame sprint and 120-frame R hold should use the new calls too. After that the private helpers in PlayerTests can go. The existing boost tests should keep passing unchanged: two 120-frame holds produce two RPCs, one boost carries "Stamina" and 500, and the 119-frame holds stay silent. Together they pin down that the behaviour is preserved.